The Roth Accounts report for the second individual can show the wrong Withdrawals figure. It decides between the gross minimum distribution and the cash withdrawal by looking at the combined Roth/HSA cash withdrawal. It then prints the cash withdrawal of the Roth account alone. When HSA activity makes those two amounts differ, a year can show the Roth withdrawal even though it is smaller than the minimum distribution, or the reverse. Each year's row should be based only on the Roth account's own figures so the column is consistent and correct.

For each projection year, the report fills a RothSpouse row. Withdrawals is the negated larger of assetInfo.GrossMinimumDistribution(i) and the negated cash withdrawal. The comparison uses totalInfo.CashWithdrawal(i), taken from Indiv2RothHSATotal. The value printed when the withdrawal wins is assetInfo.CashWithdrawal(i) from Indiv2Roth. That mismatch is the bug: the winner is chosen on one number and a different number is printed. With any HSA withdrawal in a year, the combined figure can exceed the minimum while the Roth-only figure does not. The row then prints a Roth withdrawal smaller than the minimum distribution it should have shown.

One option is to print the total as well, but this is the Roth Accounts page. Every other field in the row (InterestRate, CashFlow, InterestEarned, AccountBalance) comes from assetInfo, so the comparison should also read assetInfo.CashWithdrawal(i). Once that change is made, totalInfo has no other use in this block, so I drop the variable rather than leave it unused. I still need to check whether another page should show the Roth/HSA total, but that is outside this method. The comment inside the loop claims the comparison reads the total, so I correct it. The example of 3,000 versus -5,000 still holds.

Tests should cover three cases. First, a year with an HSA withdrawal but a Roth withdrawal below the minimum distribution must show the negated minimum. Second, a year where the Roth withdrawal exceeds the minimum must show the negated withdrawal. Third, the tie case: the comparison is strict, so when the two are equal the withdrawal is shown, which gives the same value either way.